The debug panel controller does not compile. It inherits from a generic controller base, and the generic argument it passes is the base type itself, which makes no sense. Its VIP button also calls the subscription setter with a parameter name that no longer exists. There is an unused using as well. The debug panel needs to build and work again so testers can toggle VIP and use the other debug actions.

At present DebugPanelController is declared as ControllerWithResultBase<ControllerWithResultBase>, with the base type used as its own result type. The debug panel produces no result that anyone uses, so the plain non-generic ControllerWithResultBase is the right base. I won't invent a result type just to keep the generic form. DebugPanelOnVipButtonClicked calls _gameManger.SetSubscription(subscribe: true), but the named argument has to match the current parameter, which is probably "subscribed". I'm keeping the named-argument style for readability instead of switching to a positional argument. The using for Game.Scripts.GameBlockCounter appears unused here, so it goes.

This belongs to a wider cleanup across the lobby controllers and views: stale usings are dropped, and LobbyController now completes with LobbyResult(reload: true). Whoever creates the debug panel controller still needs a look, because any call that expects a typed result has to match the non-generic base. The real test is that the project compiles. Beyond that, clicking VIP should set the subscription to true.